The skill, battle and weather playthrough always lets GamePlayer play exactly two weeks before the player's weeks begin. That fixed count does not guarantee that all four staff members are present when the player starts using them. The player's weeks also stop once both battle game overs and a fully played week are seen, so the weathers may never show up and the weather tests have nothing to check. The playthrough should hand over to the player only once the staff are all there. It should keep playing until each weather has been seen too.

Today the constructor starts a new game and puts the skill slots in the host. It then calls GamePlayer.EnterStage and GamePlayer.PlayStage twice, observing without playing. After that it runs the player's weeks. That loop runs for up to six stages and stops once "Breakaway", "MaxDoubt" and "WeekPlayed" are all in Seen. Inside the loop it handles a pending MonthlyResultView by waiting, closing it and waiting for the prologue. On stage zero it records each staff worker's CurAP into StaffPoints.

The trouble is that "two weeks" stands in for "the staff have arrived". Nothing checks that four staff exist when the player's weeks start, so StaffPoints can be incomplete. The staff-using part of the play may also act on fewer workers than the tests assume. The stopping condition also ignores weather. If HeatwaveOnInn, BitterColdOnInn or LightningStruck have not happened before the battle events and a finished week, the run ends and weather assertions fail or pass vacuously.

I'll replace the two fixed GamePlayer weeks with a loop. Each iteration enters the stage, then checks whether this is week three or later and exactly four IsStaff workers exist. If so, it breaks before playing, which leaves the game sitting in the stage the player will play first. Otherwise GamePlayer plays it. The condition keeps the two-week minimum that the old code had, and week 12 is a hard cap so a game where staff never reach four cannot loop forever. StaffPoints is then filled once after that loop, at the moment the player's weeks start. That is why its comment becomes plural.

The month-end handling is needed both in that first loop and between the player's weeks, because a month can end anywhere. So I'll pull it into a small static EnterStage helper that closes the monthly result if it is showing and then calls GamePlayer.EnterStage. Since the pre-loop already entered the first player stage, the player loop enters only when _stage is above zero.

The player loop's end condition gains the three weather names. Its cap rises from 6 to 8 stages, which gives more room to see everything. I'll write the condition as an array of the six names checked with All(Seen.Contains), which is easier to read than a chain of Contains calls. One edge case: if the week-12 cap is hit, the player's weeks start with fewer than four staff. The tests on StaffPoints should then fail loudly rather than silently pass, and they probably already check all four WorkerTypes, which I should confirm. The summary comment at the top also needs rewording, since the GamePlayer phase is no longer "the first two weeks".

The tests should pin down several things. StaffPoints should hold an entry for each of the four staff types. Each weather name should appear in Seen alongside Breakaway, MaxDoubt and WeekPlayed. The Exceptions list should stay empty, so the longer run does not surface errors from the extra month transitions.